The head-change handling throws a null reference error whenever the settings panel or the memory panel is not open, because it clears their head-update flags unconditionally. It should run cleanly whether or not either panel exists, and still reset those flags when they do exist.

Right now, in the settings branch, the head-selection work (deselecting `LastSH` and selecting `NowSH`) sits inside a block guarded by a null check. But `SettingPanel.Instance.bIsSendHead = false` runs after that block closes. The comment even admits it needs the settings panel to exist. The else branch has the same shape: `MemoryPanel.Instance.MemoryZiPaisScript.bIsUpdateHead = false` runs outside the null check that wraps the `bGirlHeadChange` update. So whenever `SettingPanel.Instance` or `MemoryPanel.Instance` is null, which is probably whenever the panel is closed, this path dereferences null.

For the settings case, I move the flag reset into the existing block, after `NowSH.Select()`. It belongs with the selection work there, and that block already depends on the panel. For the memory case, I'm not confident the existing condition is a check on `MemoryPanel.Instance` itself. So I keep the reset outside it and give it its own `MemoryPanel.Instance != null` guard, and I update the comment to match. This does not guard `MemoryZiPaisScript` being null; that still needs a look. A test should call this path with each panel absent and expect no exception, then call it with each panel present and check that `bIsSendHead` and `bIsUpdateHead` end up false.